In the tooltip plate placement code, the header's world-corner array is named with a single letter. That makes the corner lookup that anchors the plate harder to read. Give it a descriptive name so the positioning logic reads clearly. Placement behaviour must not change.

Right now the code reparents `_plate` under the tooltip's transform if needed, then fills a four-element array `c` from `headerRt.GetWorldCorners`. It sets a bottom-left pivot and places the plate at `c[1]` plus an offset of 8 to the right and 2 up, scaled by the clamped `lossyScale.y`. The comment calls `c[1]` the header's top-left corner, but the one-letter name hides that this is a corner array. A reader has to trace back to see what `c[1]` indexes.

I am renaming `c` to `corners` and leaving the logic alone. The scale floor of 0.01, the pivot, the offsets and the `SetAsLastSibling` call all stay exactly as they are. The variable looks local to this block, so its declaration and its two uses should be the only places to touch. It is still worth a quick check that no other `corners` is declared in the same method. A test isn't really needed for a pure rename. If one exists, it should confirm the plate still lands at the header's top-left corner plus the scaled offset.